SymbolAlreadyDefinedException keeps two private descriptor fields, newDescriptor and existingDescriptor, that it assigns in its constructor but that nothing ever reads. They are dead state and make the class look richer than it is. The class should carry only what it uses. Its constructor signature and its message must stay the same.

Today the constructor builds its message from ident.value() and scope, passes that message to the IllegalArgumentException base, and then copies newDescriptor and existingDescriptor into private fields. Neither field has a getter, and nothing in the class reads them. Because they are private, code outside the class cannot reach them either, short of reflection, which is worth a quick search to rule out. They probably also draw unused-field warnings.

I am removing both fields and the two assignments, and keeping the constructor parameters exactly as they are. Removing the parameters or adding getters would also be possible. Changing the signature would force edits at every call site, though, and this change is meant to touch only this file. Adding getters would expose data nobody has asked for. The message text, the base type and the signature all stay the same, so callers and any catch blocks see no difference. A test only needs to check that the exception still carries the same message for a given identifier and scope.